The status-effect component still points at names that no longer exist after the surrounding refactor, so it no longer compiles. The check for the spectral shell effect uses an old type name. Placing a stealth decoy reaches through the player's stealth data and an old camera singleton. The component should build again, and decoys should still spawn, stay safe from danger and be framed by the camera.

Right now the flag refresh checks for the spectral shell using SpectralShellEffect. PlaceDecoy clones CharacterManager.player.stealth.duplicant at the entity's position, sets its visuals to our transform, names it "Decoy", makes it infallible to "danger", and then adds it to MainCamera.Instance.targetGroup. The rest of the project is moving to new accessors, for example CameraController.instance in Enemy's ScreenShake call. So these references probably fail to resolve now. The shell effect type is probably just called SpectralShell.

For the decoy, I'll instantiate AssetListCollection.instance.wackableDecoyPrefab and get its Character with GetComponent, since the prefab is probably a plain GameObject. I'd rather do that than keep digging the duplicant out of the player's stealth state. I still need to check that the prefab has a Character on it, or the next assignment will throw. The targetGroup call moves to CameraController.instance, keeping the same weight of 0.3 and radius of 1.5. DestroyDecoy should probably still remove the decoy from that same group, so it needs a look. A play test should confirm that the decoy appears, is named "Decoy", survives danger, and joins the camera group.